The lightweight web proxy cannot run as it stands. Its logger, socket options, endpoint cache and endpoint resolver are declared but never given values, so the first log call, listen or host lookup fails. The Guardian core service is supposed to start this proxy and filter each request against the central blacklist. The proxy therefore needs working logging and origin-server resolution from its first request.

In LightweightProxyServer, the static readonly fields __logger, __socketCreationOptions, __endpointcache and __endpointResolver have no initializers. Being static readonly, only a static constructor could set them, and probably none does. So the logger and resolver are null and the socket options are default. Anything that logs or resolves an origin endpoint will throw. I'll give each field an inline initializer: a logger for the type, IPv4 TCP options, a DNS cache with a five-minute lifetime, and a resolver built on that cache. I prefer this to adding a static constructor because it keeps each value next to its declaration. The resolver depends on the cache, and static initializers run in textual order, so the cache must stay declared before the resolver. The cache type changes from EndPointCache to DnsCache, which lives in the Networking.Utilities namespace. The Observation and Threading usings need checking that nothing else uses them before I drop them.

The new resolver builds an IPEndPoint from the cached address for uri.Host and uri.Port. Uri fills in the scheme's default port, so bare hosts work. I'm choosing IPv4 sockets, so a host that resolves only to IPv6 is probably a failure case worth noting. A test should check that the type initializes without throwing and that resolution returns the host's address with the request's port. FilteringProxy constructs the server and CoreService calls FilteringProxy.Start, so starting the service should reach a listening proxy.